Dozens of data-access methods accept a free-form filter string from callers and paste it straight into the SQL they run. Today nothing stops a caller from passing text that goes beyond a simple condition, such as extra statements or comment markers, and the database runs whatever arrives. I want every such filter argument checked on entry. Anything that is not a plain filter condition should be refused with an "Invalid filter" error before any query is built. This should apply uniformly across the Get* methods, the child-collection methods and the SelectWhere/Select helpers.

Each Get* method here, such as GetAddressBuildingLease, GetBankDeposit, GetBirths and GetCacBodMeeting, takes an optional _FilterWhere string. If the trimmed value is not empty and does not start with "where" in lower case, the method adjusts it and appends it to a select statement. That prefix test is the only thing done to the text. Whatever the caller supplies becomes part of the query. The other models follow the same pattern with sqlFilter, prepending "and" or "AND" when it is missing, or with a where argument concatenated after " WHERE ".

The root problem is structural. The filter is free-form SQL by design, and callers across the application build these strings themselves. Turning every filter into parameters would be the cleaner end state, but it would change every signature and every caller, and the prefix-adjustment logic assumes raw text. A narrower step that fits the current contract is to decide at entry whether the string is an acceptable condition, and to refuse it otherwise. I'll put that decision in one shared place, ErpWeb.Services.Models.CRUD.IsFilterCondition, so its rules live in one spot and not in hundreds of copies. Exactly what that helper accepts and rejects still needs a look before I rely on it.

The call goes first in each method, ahead of the Trim and the prefix handling, and throws a plain Exception with the message "Invalid filter". Putting it first means a rejected string never reaches string building or a database context. Using the fully qualified name keeps the line identical everywhere apart from the argument name, so it drops into each generated-looking method without adding using directives. Throwing, rather than quietly ignoring the filter, matters here: ignoring it would return unfiltered rows, and a caller could read that as a valid result.

Edge cases follow from where the check sits. The default argument is the empty string, so the helper must accept "" or every parameterless call breaks. Because the check now runs before the existing Trim, a null argument reaches the helper first, so its null handling needs confirming. The WsBraberex method already tests for null, which suggests nulls do reach these methods. The helper also has to accept the forms the existing code expects: a leading "where", a leading "and", and in DeathsCauseOfDeathFKs a leading "order by". If it rejects those, working callers will start failing.

The same guard goes into every method that concatenates a caller-supplied filter. That covers this file's Get* family and the relationship methods in other models, such as PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs and VesselVesselTypeFKs. It also covers the static SelectWhere and Select helpers. The hunks here stop at GetCacBodMeeting, so the remaining Get* methods further down this file need the same line, and I should search the rest of the project for any filter-taking method I miss. Callers that catch broad exceptions may now swallow "Invalid filter", so a few of them deserve a look.

Tests should pin down several cases. An empty filter returns the same rows as before. A simple condition works both with and without a leading "where" (or "and" for the child collections). An "order by" fragment still works where it did. A string carrying a second statement or a comment marker throws with the message "Invalid filter" before any database call is made. One test per method shape is enough: a Get* method, a child-collection method, and SelectWhere.